The Excel panel in the GUI can only push measurements to the selected cell. A user cannot refresh the spreadsheet connection, undo the last exported row or redo it, export the current X2 chart, or choose the layout of the next export. Errors raised while exporting, including the unmerge failure, never reach the user. These actions need to be available from the panel, with a way to pick the export format. Any export error should appear as an error message box, even when it is raised off the UI thread.

Today ExcelViewModel only keeps a reference to the ISpreadsheetController and offers one method. That method calls SetExportData and, if the controller accepts the data, calls InitiateExcelExport(true). The controller already has Refresh, DeleteLastExportedRow, ExportLastDeletedRow and ExportX2GraphToSpreadsheet, and it raises LocalErrorOccurred and UnmergeErrorOccurred. Nothing in the view model exposes these methods or listens to these events, so the view has nothing to bind to and error messages are lost.

I will wrap each controller method in a RelayCommand, following the pattern the other view models are adopting: RefreshCommand, UndoExportCommand, RedoExportCommand and ExportChartCommand. They have no can-execute condition, which leaves it to the controller to decide what happens when there is nothing to undo or redo. That behaviour still needs a check. For the layout choice I will list every ExcelExportFormat value through Enum.GetValues, so new formats appear without edits. The chosen format lives in the static SpreadsheetController.ExportFormat, and the property reads and writes that static directly. The type name SpreadsheetController clashes with this class's own SpreadsheetController property, so I qualify it as Domain.ExcelConnection.SpreadsheetController.

Export errors can be raised from the export worker thread, so the handler cannot open a dialog directly. ShowError posts the work through Application.Current.Dispatcher.BeginInvoke. There it calls DialogManager.ShowCustomMessageBox with Strings.Error_Title, the same title the file IO errors use in the main view model. I subscribe in the constructor and never unsubscribe. That is probably fine, because the view model lives as long as the domain that owns the controller. A test should check that each command calls the matching controller method, that setting ExportFormat changes the static value, and that raising either error event from a background thread shows a message box.